Under Mono, UI tests that open a file dialog can hang on a message box. The dialog reopens the last folder it remembers, and that folder may be gone, for example an earlier checkout's test folder. Test setup should leave the dialogs able to open without that prompt so runs finish unattended.

Setup already writes localparam.ini, deletes db.sqlite3, changes into Dir, and creates ~/Desktop because Mono's file dialogs open there and stop on a message box when it is missing. That only covers the first-run case. Mono also keeps the last visited folder in ~/.mono/mwf_config and opens there next time. If that folder was an earlier checkout's test directory that has since been removed, the same blocking box appears. Creating that remembered folder isn't practical, since I'd have to parse a Mono-private format. Deleting the config file makes the dialog fall back to ~/Desktop, which the existing line already guarantees. File.Delete does not complain when the file is absent, but it throws DirectoryNotFoundException when ~/.mono itself does not exist, so that case probably needs a guard or a check. Along the same lines, the import fixture should clear stale temp_*.xlsx copies. A test should run a dialog-opening case after pointing mwf_config at a deleted folder and confirm it does not stall.